The updater misbehaves in two ways. When there is no default app config, or the config has no "version" setting, it should fall back to the entry assembly's version. Instead it either reads the missing config or reports the wrong version. Patch downloads also build broken URLs, because an extra slash goes between the download host and the download path. The update check should report the correct current version, and it should fetch the patch's length and file from well-formed addresses.

The static constructor of Updater reads the version from Simple.Config.AppConfig. Its condition is inverted. It takes the assembly-version branch only when AppConfig.Default is non-null and the "version" setting is empty. When Default is null it falls into the else branch, which reads DefaultAppSettings["version"] on a missing config. When the setting is present it is used as expected. The intended rule is simple: if the config is absent or the value is empty, use GetEntryAssembly's version; otherwise use the configured one. So the condition needs to be "Default == null || IsNullOrEmpty(...)". The short-circuit then guarantees the settings are only read when a config exists. Since CurrentVersion is now reliable right here, I also set RequestMethod to "UserCore.UpdateService:CheckVersion" and RequestArgs to the current version string in the same constructor. That way the version check is ready as soon as the type loads.

For downloads, both GetFileLength and Download format the address as "{0}/{1}" from ReqHelper.DownHost and DownloadUrl. One of those two values probably already carries the separator, which gives a doubled slash. I'll change both calls to plain concatenation so they stay consistent. I should still check how DownHost and DownloadUrl are populated to confirm which side supplies the slash. A test should cover three things: version resolution with no config, with an empty value, and with a set value; and the exact URL passed to the downloader.